In the car AI optimization script, the field named playerTransform actually holds the main camera's transform, not the player's. That misleads anyone reading or tuning the AI activation distance check. The field should be renamed to match what it holds, with no change in behaviour.

Right now CarAIOptimizationScript caches Camera.main.transform in Start into a field called playerTransform. Once per second, CheckAI compares the distance from that transform to myTransform against carAISpawnDistance. If the distance is greater, the AI state is false; otherwise it is true. The distance is measured from the camera, so the name suggests a player reference that isn't there. Someone could "fix" it by wiring in the player object and change which point the range is measured from. Renaming the field to cameraTransform makes the intent explicit and leaves the comparison exactly as it is.

CarSpawnerScript has the same field and the same Camera.main assignment, so I'm renaming it there too to keep the two consistent. The rest of each class probably needs a look for other uses of the old name. There is no behavioural change to test. The script only needs to compile, and the activation threshold should behave as before.